Saving a project as MPP only applies the configured password protection when the format string is exactly "MPP", so "mpp" or "Mpp" silently skips it. Separately, one branch that copies data into a byte buffer leaves the data wrong after copying. Both should produce correct output.

In the export path, the call to CheckExportedMppStream passes this.PasswordProtection only when format == "MPP", which is an ordinal, case-sensitive match. A caller passing "mpp" gets null there, so the configured protection is dropped without any error. I'll compare with string.Equals and OrdinalIgnoreCase rather than upper-casing format, which avoids allocation and culture quirks. Any other format checks in the file probably deserve the same look.

In the buffer-building branch, MPPUtility.SetBytes copies num5 bytes into numArray at index2, probably reading item from offset num11. Neither num11 nor index2 moves afterwards, so later writes probably land on the same slot and reread the same source bytes. Advancing both by num5 fixes that. index2 is reset from index5 just before the copy, so I still need to check whether later code relies on index2 pointing past the copied bytes. Tests should cover a lowercase "mpp" export with a password set, and data large enough to take this branch more than once.